Heating or cooling water along a constant-pressure line does not reliably change enthalpy by the heat added. The error is worst on paths that cross the saturated-vapour corner without a grid point on it. Cooling along an isochore can also miss its target, because the intersection search only works when energy rises along the path. An isobar through water colder than its density maximum leaves the grid at the smallest volume and re-enters, so a move from that state can end up somewhere unrelated. Heat at constant pressure should equal ΔH, W should equal −PΔV, and cooling searches should converge.

Right now only the constant-entropy and constant-volume lines get exact energies. In the walking loop, the interpolation that builds p_hV and p_hT, and the function that reports Q or W for a point, those two line types measure from path[0] or the starting point's U, so deltaQ and deltaW are absolute values. Every other type, including ConstPressureConstraintLine, falls through to accumulated TdS and PdV steps, and each step adds some error. Where the isobar bends at the saturated-vapour corner and no grid point sits on the corner, the summed TdS drifts away from ΔH. That breaks the promise that heat at constant pressure raises H by exactly that heat.

The fix is to treat the isobar like the other two closed-form lines. Q is nextPoint.H minus startingPoint.H, and W is −targetValue times the volume change, with targetValue being the line's pressure. I need this in three places: the walking loop, both interpolated candidates, and the Q/W query. I'd rather use an exact expression than add more steps near the corner, because the isobar has one and it removes the drift everywhere. I'll also reword the comment above the loop so it names the third line type and mentions h.

The second problem is in the bisection that searches for the point where energy hits targetE. It replaces p2 when last_point's energy is above targetE, which assumes energy rises from p1 to p2. Cooling walks the path downward, so the guess moves the wrong end and the target falls outside the bracket. The test should be whether the guess and p2 are on the same side of targetE, which means comparing against the sign of p2's energy minus p1's. The search can also stall where one end stays pinned at a saturation kink, so I'll raise SEARCH_DEPTH from 100 to 300. It still exits early once it is within .001. I'll also cut the claim that callers dereference the null returned when both candidates fail. That needs a look on its own rather than being asserted in a comment.

The third problem is the cold-water isobar. Below the density maximum, the constant-pressure curve leaves the grid at the smallest volume and comes back in. IndexOfClosestApproach then snaps the start to the nearest path point, which can be a long way off in grid terms, and the walk starts from a different state. I'll compare the grid nodes that findClosestGridPoint gives for startPoint and for path[closestIndex]. If they differ by more than 2 in TempIndex or VolumeIndex, I'll mark the start IsOutsideKnownUniverse, add it unchanged to retPath and return, the same as reaching a line's end. Doing this after the switch but before Q and W are written back leaves the caller's Q and W unwritten in that case. The tolerance of 2 still allows ordinary small offsets, which is why the snapping comment now says "a little off".

For edge cases: the exact branches ignore curPoint, so they don't depend on step size. On flat stretches inside the dome, where H changes with V at fixed T, the difference still holds because H and V are read straight off the points. The ordering of the else-if chain matters only in that the isobar branch must come before the generic fallback.

The tests should pin these behaviours down. Heat at constant pressure should give ΔH for the existing cases plus one at another pressure across the corner without a saturated-vapour point, around 61.288, 6.6968 with 19.9 of heat. A −600 cooling of the V=170 isochore from 400 should land within 0.01 of ΔU = −600 and near T = 2.77. An isobar built through the 0.01, 0.001 state and asked for −30 of heat should leave T and V where they started.